The sect job tests sometimes act on the wrong sub page. When they need the hub's cave or function sub page, they take whatever matching component the hub's children give back first. That is not reliably the one sitting under the hub's sub-page area that the player sees. When a click is refused, the failure message also makes the game's reply hard to read. The tests should always drive the sub page actually shown in the hub's sub-page area. A failed click should report the game's full answer, so that a broken sect flow can be diagnosed straight from the test output.

Today `Cave`, `JoinQingyun` and the J30, title and zhengba tests all reach the hub's sub pages with `Hub.GetComponentInChildren<MainDongFuSubPage>()` or `Hub.GetComponentInChildren<MainFunSubPage>()`. That returns the first match anywhere in the hub's hierarchy. If another copy of the same component type sits elsewhere under the hub, for example one kept from earlier or nested in another part of the page, the test can press a button on an object the player never sees. The click then fails or does nothing, and the cause is hard to see. `Click` asserts `Assert.Equal("", game.Run(...))`. That does show the reply, but as an expected/actual string comparison, which is probably clipped or awkward to read when the game returns a longer explanation.

I will add one small helper, `Sub<T>()`, which looks up `subPageTrans/` plus the type's name under the hub's transform and takes `T` from that object. This pins the lookup to the slot the hub shows sub pages in. It relies on each sub page's object being named after its type. The new misc tests' path constant ("UIPageManager/MainPage/subPageTrans/MainFunSubPage/") probably depends on the same convention. The hero tests instead search `Hub.subPageTrans.GetComponentInChildren<...>()`. That narrows the search but can still pick up something nested deeper. I prefer the exact path for the sect tests, and I route every use through the helper so all call sites agree.

For `Click`, I keep the check but pass the reply itself as the assertion message, `Assert.True(said == "", said)`. A refusal then prints the game's text as is. The `game.Frames(0.2f)` pause afterwards stays as it is.

One edge case: if the hub has not built that sub page yet, or it is named differently, `Find` returns null. The test then fails with a null reference instead of a clean assertion. That is acceptable because it points straight at the missing page, but it is worth remembering when a new sub page type is used this way. The existing sect tests (cave titles, joining 青云门, J30's level-gated sect and the zhengba boss page) should keep passing unchanged. They pin down that each flow now clicks the visible sub page's `menpaiBtn` and `chenghaoBtn`.